The spectral layout of 31 samples from 400 to 700 nm in 10 nm steps is written as bare literals all over the color library: in GraphD's storage and loops, in Remission, in the transforms between remission and density, in the CxF and CGATS-style readers and in the ToString output. The extended 73-sample layout is hard-coded too. Nothing ties these numbers together, so a reader cannot tell which 31 means "the standard spectrum", and one missed literal would quietly break indexing. The grid should be defined in one place and referenced everywhere, with no change in behaviour.

In this file GraphD holds a fixed double array of 31 density values. Subtraction and addition walk all 31 entries. The maximum and its wavelength search start at index 4 and run to 31. The similarity product, the conversion back to a Remission, and the CMYK density routine also loop to 31, and that routine allocates its own 31-element remission buffer and converts each value with 10^-d. Every one of those 31s means the same thing: the number of samples on the 400–700 nm, 10 nm grid. Nothing in the code says so, though. The literal also shows up in Remission, the readers and ColorTransform, and 400 and 10 appear separately as the start and step.

The trouble is not a wrong value today but a meaning that is spread out and easy to mix up. ColorTransform already has a parallel pair of loops that use 73 for the extended spectrum. A careless edit could swap those counts or change one site and not the others. I want a single definition of the standard grid: count, starting wavelength and step, as named constants on a Spectrum type. The 73-sample layout gets its own count on an MFSpectrum type. Every literal then points at the constant it actually means. I considered reading the length off graphD_.Length inside GraphD. That would be local and tidy, but it would not help the readers, which need the start and step as well as the count, and it would hide that GraphD and Remission must agree on one grid. Named constants make that agreement visible.

Some literals need care. The index 4 in the max and lambda-max searches is an offset into the grid, and the lambda variable starts at 440, which is a wavelength. Both depend on the grid's start, but I will leave them alone rather than derive them in this pass. They still deserve a look. In the readers, the offset (400 − start) / step and the check that the array holds at least count + offset entries should keep exactly the same arithmetic once the literals become constants. Remission.ToRemission16 should keep returning null unless the wavelength array length equals the count. The loop bound in the CMYK routine sits alongside a w_offset into a coefficient table, and the table's width is defined elsewhere, so I only change the bound.

Every site that uses 31, 400 or 10 with the grid meaning has to change together: GraphD, Remission, ColorTransform, the CxF reader, the spectrum file reader and its default ColorSpecification, and the ToString formatting. Any remaining bare 31 should probably be searched for across the project.

Since behaviour must not move, tests should pin it down. GraphD still has 31 values. Subtraction and addition still go element by element. Max still ignores indices 0–3. Reading a spectrum that starts at 380 with step 10 still maps array[2] to index 0. The constants themselves should equal 31, 400, 10 and 73.